The UI kit's label helper can make text mono but never bold. Some new in-battle text, such as the big centre banner, needs to stand out in a heavier weight. Screens should be able to ask for a bold label as simply as they ask for a mono one.

Today Kit.Label sets a font size, an optional color override, and, when mono is true, swaps the font for the Mono system font (Consolas, Cascadia Mono, Courier New). Sans exists with Segoe UI, Roboto and Arial, but nothing offers a heavier weight. The new battle overlay wants a 26-point bold banner. I'll add a SansBold system font with the same family list as Sans and FontWeight 700, and give Label an optional bold parameter that defaults to false. Existing callers then keep their current behaviour.

Using a named parameter keeps call sites short, like bold: true. Per-call font objects are the other choice, but one shared readonly font, as with Mono, avoids that. The edge case is mono and bold both set. Both write the same "font" override, and bold is applied second, so it wins and the mono face is lost. A test should check that bold alone gives SansBold and the default gives no font override.